The changes review code no longer builds against the current coordination model library. The link property keys it uses to read a cloud link's properties were renamed to shorter, neutral names, and the model view URL no longer has a key of its own. A bare `LightboxClientManager` reference also probably no longer resolves to one type. Until the reader is updated, changes review cannot list cloud-linked coordination models. The wanted outcome is that it again reads load type, item, project, region, name, view, URL, size, path and revision from the current property names.

The review code walks each external data entry's property dictionary. An entry without a load type is skipped, whether cloud or not. For entries whose load type is "Cloud", it reads the item id, project id and project region. If an item id is present, it then reads the model name, model view URL, size, path, view name and revision. The size string is parsed with int.TryParse into cmFileSize. Every lookup builds its key by calling ToString on a member of BIM360ExternalDataTypeServer.LinkProperties, and today those members are the CoordinationModel_-prefixed ones.

The problem is that LinkProperties now exposes different names. Going by the other places being moved at the same time, the members I have to use are PathType, ItemId, ProjectId, ProjectRegion, ModelName, ViewName, Version, FileSize and Path. The old code elsewhere used k-prefixed names such as kRootModelName, kProjectId and kItemId, and those also map onto these members. Because the dictionary key is the member's ToString, I am really changing the string the lookup matches on, not only a symbol. Each mapping therefore has to be right, or the lookup quietly misses. Load type becomes PathType, size becomes FileSize, model path becomes Path, view name becomes ViewName and revision becomes Version.

The model view URL has no matching member that I can find. Rather than invent a member or drop the value, I read it under the literal key "DataSource". This is the one place where a typo would not fail the build, so it deserves a second look against the library that fills the dictionary. I also add an alias that binds LightboxClientManager to Autodesk.Revit.DB.LightboxClientManager. The file already imports Autodesk.LightboxDB, and probably both namespaces now define that name, so the alias settles which one is meant. Another file gets the same alias for the same reason.

The edge cases keep their current behaviour. A missing PathType still skips the entry completely. A cloud entry without an ItemId is still not cached and gets looked up later. Missing name, view, path or version values are still left null by TryGetValue. A missing or non-numeric FileSize still leaves cmFileSize at 0 through int.TryParse. The "Cloud" comparison is unchanged, and it assumes the value stored under PathType still reads "Cloud" for cloud links. I need to confirm that with the producer, because a different spelling would silently turn every cloud entry into a non-cloud one.

Other code has to follow. The current-document reader and the association lookups move from the k-prefixed names to ModelName, ViewName, Version, ProjectId and ItemId. A third file switches from importing BIM360ExternalDataTypeServer as a namespace to a using static import, since it now appears to be a type. I should search for any remaining CoordinationModel_ or k-prefixed LinkProperties uses and any other bare LightboxClientManager references.

A test should build a property dictionary with keys taken from the new member names plus "DataSource". It should then check that a cloud entry yields the expected item id, project id, region, name, view URL, size, path, view name and revision. It should also pin down three fallbacks: an entry without PathType is skipped, a cloud entry without ItemId is not cached, and a non-numeric FileSize gives a size of 0.